Loading the default eye mask fails whenever eyeMask.txt is not under the host application's startup folder plus "\ModuleAppDll". An example: the plug-in runs inside a test host or another process. The mask should still load when the file sits beside the plug-in assembly itself, as it does in the install.

Today EyeMask() opens eyeMask.txt with a StreamReader on exactly Application.StartupPath + @"\ModuleAppDll\eyeMask.txt". In the instrument's application manager that is right. But when the plug-in is bound inside some other process, such as a test runner, StartupPath is that process's folder. The file is then missing and the constructor throws before any mask is read. The plug-in DLL itself lives in ModuleAppDll in the install, so the file's natural second home is next to the assembly.

I keep the existing path as the first choice so the instrument behaves exactly as before. Only when File.Exists is false do I fall back to Path.Combine over the directory of typeof(EyeMask).Assembly.Location. If neither exists, the StreamReader still throws as it does now. The test helper that prepares the run folder still copies the mask to the StartupPath location, so tests cover the first branch. A test of the fallback would place the file only beside the assembly and check that the masks load.